The task observer service no longer builds, or gets the wrong task service injected. Its `ITaskService` dependency binds to the API layer's own task service interface rather than the domain one. The observer needs the domain task service to keep working, and stale imports must go.

`TaskObserverService` lives in `AlraNix.API.Domain.Services` and takes an unqualified `ITaskService`. The API's `TaskService` now implements an `ITaskService` in that same namespace. C# resolves names from the enclosing namespace before names brought in by using directives, so the field and constructor parameter bind to the API interface instead of `AlraNix.Domain.Services.ITaskService`. The result is either a compile error or the wrong thing getting injected. The imports for `Models.Params`, `Services.Interfaces` and `Helpers.Models` are probably stale after the interfaces moved, so I drop them.

I could add a using alias, or a `global::` prefix like the old API `TaskService` used. I'll fully qualify the type instead, to match what `TaskExecutorService` gets. That should be safe as long as no nested namespace named `AlraNix` exists under `AlraNix.API`, which is worth a quick check. A test should build the service through dependency injection and confirm it receives the domain task service.